The location listing handler folds the "placed" rule and the OnlyDiscoveredLocations rule into one condition. It is hard to read and hard to keep in step with how the cycle selects records. The listing should apply the same rules as separate, clearly commented steps, with unchanged results.

Right now the handler starts from ctx.Database.All with one Where that keeps a record when it is Placed and either Discovered or OnlyDiscoveredLocations is off. The config value is read inside the lambda, so it is checked for each placed, undiscovered record when the query runs. The comment below it mixes the category note with the placed and discovered rules. That makes this filter look different from the one the cycle uses, even though the listing is meant to match it.

I'll keep Placed as the base filter. I'll check _config.OnlyDiscoveredLocations.Value once, and only when it is on, add a Discovered filter. That follows the pattern the category, onlyEligible and search filters already use. It also means the value is read when the query is built, not per record. The results should stay the same. A test should check that with the option on, only discovered placed records are listed. With it off, undiscovered placed records must appear, and unplaced records must never appear.